The game clock runs at a day a minute, far too fast for play, and is slowing to a day in 40 minutes. The Draegon-hour event test reaches and passes the hour by waiting a few real seconds, which at the new rate would take minutes. The test should still check that the event and its attack phases start and end on time, without long real-time waits.

The test now waits 4 seconds to get into the Draegon hour and 5 more to get past it. That only works because a second of real time covers a large part of a game hour. At a day in 40 minutes the same waits barely move the clock, so both checks would fail, and waiting it out would make the test far too slow. Resting at a campfire is the game's own way to skip hours, and the camp test shows it runs at once. So I'll have the player step right to the campfire kit on its shelf, take it with Interact, and place it on the rock ahead with Fire1. Resting there then jumps the clock: three clicks of RestLessButton probably bring the offered 5 hours down to 2, which lands inside the hour, and a later rest of the full 5 puts it past.

The assertions stay the same. After the first rest, DraegonHour is active and exactly the attack event of the current phase is running. After the second, the event is over and no attack event remains. The movement timings and the campfire spot still need a check against the scene. The unchanged middle step, where the phase moves on, still needs a look to see whether it depends on game time that now passes more slowly.